The zombies test ends the build phase by calling ToggleReady on the game manager directly. That skips the path a player actually uses, the ready key that the options bind. The test should ready up by pressing that key, so a broken binding or input handling gets caught.

Today ZombiesTests calls ZS_GameManagerClient.Instance.ToggleReady with the current player from ZS_ServerManagment, then waits for WavePhase. Whatever sits between the key binding and that call never runs. The wave and build-mode tests had the same shortcut. In those the steps after the call are folded into a shared press helper on GameSessionTests, which takes ControlsSettings.ControlType.ReadyPlayer. I use that helper here too rather than writing a local key simulation. That keeps one way of pressing a bound control across the tests.

The helper probably advances frames itself. The EngineLoop.Step before the press is there for the zombie cleanup, so I keep it. The RunUntil that follows already waits for WavePhase, so timing after the press doesn't matter here. The test must still reach the first wave and then spawn the splitter. That now also proves the ready key ends the build phase through the normal input path, with whatever key the options currently bind.